The Parsec client class is hard to read because many local variables and fields have vague, misspelled or inconsistent names. Examples are `stateTerritory` and `guids` for the tracked doors, `staetChanged`, `data`/`data_resolved`, `json_resolved`, `TerritoriesId`, `UserID` for a local, `res` for split login parts, and `pers` for a service response. The names should say what each value holds and follow normal C# camelCase. This is a naming cleanup only: polling, event handling, login splitting, exception messages and the public API must behave exactly as they do now.

The client keeps a dictionary from door ID to `HardwareState`, named `stateTerritory`, and an `ArrayOfGuid` named `guids`. After connecting, it clears the dictionary and fills it from `GetDoorsAsync`, seeding each entry with state 0x40000000 and the door's ID as `TerritoryID`. It then rebuilds `guids` from the dictionary keys and calls `GetHardwareState` with them. It compares each returned state, collects changes into `staetChanged`, and raises `StateChanged`. Next it fetches raw and resolved hardware events side by side, parses each pair, and cross-checks ID, Index, Date and Component. It then builds an `ACEvent` from the resolved code, territory and user. The credential checks and `OpenSession` split the login on a backslash into a variable called `res`.

Nothing here is broken in behaviour. The problem is readability. `stateTerritory` hides that the map is keyed by door. `staetChanged` is a typo. Snake_case locals like `data_resolved` and `json_resolved` sit beside camelCase ones. `TerritoriesId` and `UserID` are PascalCase locals that look like properties. `UserID` also looks like a Guid property while it is a local parsed from the string `userId`. `res` is used for split login parts in three places, and the same name means a service result elsewhere. That overloading is the worst of the set.

I'll rename only, with no restructuring. The field pair becomes `doorStates` and `doorIds`, matching how they are filled from the door list. The change list becomes `changedStates`. The raw and resolved event arrays become `events` and `resolvedEvents`, with `resolvedJson` beside `json`. The territory string becomes `territoryId` and the parsed Guid becomes `userGuid`, so it is distinct from `userId`. All three split-login sites use `loginParts`, and `pers` becomes `response`. I'm not merging the two near-identical `ToACEvent` calls or tidying the empty catch, even though the code invites it. Folding behavioural edits into a rename makes the change harder to review.

The main risk is partial or colliding renames. `doorStates` and `doorIds` are private fields, so every read and write inside the class has to move together. That covers the `Clear` calls, the `ContainsKey`/`Add` seeding loop, the `AddRange` from the keys, and the lookups in the comparison loop. I need to confirm nothing else in the class still refers to the old field names. In `OpenSession`, a local `response` already holds the `OpenSession` result, so calling the login parts `response` would collide; `loginParts` avoids that. Renaming `pers` to `response` in the person lookup is fine because that method has its own scope. The new `events` local is a plain variable, but it sits in a class that declares events such as `StateChanged`, `AlarmCleared` and `EventTriggered`. It is worth checking that the name does not clash with any member called `events`.

User-visible text stays as it is. The Russian mismatch messages, the "Неверный логин" log line, and the "Domen = … login = …" exception strings keep their wording and now just take their values from the renamed variables. Every bound and condition stays identical: the `< 2` check on the split count, the `i < events.Count` loop bound, and the `Guid.Empty` comparison. The behaviour of indexing `resolvedEvents[i]` without checking its length also does not change.

Because no logic moves, a compile plus the existing behaviour is the main guard. A useful test runs the polling loop against a stubbed service. It should assert that `StateChanged` fires only for doors whose state differs from the seeded or last-seen value, and that `EventTriggered` fires once per event pair, with the user list included only when the resolved user parses to a non-empty Guid. A small test on `CheckCredentials` should confirm that a login without a backslash returns false, and that a `domain\user` login passes the domain and user to `OpenSession` in that order.